The output window can be dragged from any point while it is unlocked, but it cannot be resized with the mouse, because every point counts as the caption. Users want to resize it by dragging the bottom-right corner while the rest of the window stays draggable. Locking should still stop both.

The hook handles WM_NCHITTEST (0x0084). When LockPosition is off, it marks the message handled and always returns HTCAPTION (2). Every point then acts as caption, which makes the whole window draggable, but Windows never gets a sizing hit code, so resizing from a border or corner cannot happen. The fix I plan is to keep returning HTCAPTION everywhere except a 16 px square in the bottom-right corner, which returns HTBOTTOMRIGHT (17). I'm not adding edge zones on all sides, so the drag area stays as large as possible.

To test the corner, I unpack lParam into signed 16-bit screen coordinates with short casts, since multi-monitor setups can give negative values. I then convert them with PointFromScreen, so that the check against ActualWidth/ActualHeight is done in DIPs, which matters on high-DPI screens. When locked, the hook still returns 0 without handling the message, and the SC_MOVE/SC_SIZE block is left alone. A test should cover a corner hit, a hit just outside the 16 px square, and the locked state.